Export tests in more than one test class each build their own timer that dismisses the "open it?" dialogs. The copies differ. One never checks that a dialog appeared at all, so it passes even when the job asks nothing. I want one shared way to answer those dialogs, and every such test should verify that it really was asked.

Each export test now starts a Windows Forms Timer at an interval of 200. On each tick it walks a copy of Application.OpenForms and sets each dialog's DialogResult, which unblocks the modal prompt that the job shows. One test also records the dialog's Text to prove it was asked. The other only answers and never checks. I'm moving this into a protected static helper on the shared test base, next to Value. It takes the answer to give and returns the started timer, so callers keep controlling Stop() around the call under test.

To let callers assert that a dialog appeared, I'll count the answers in the timer's Tag. That avoids adding an out parameter or a wrapper type. Tag starts at 0 and is incremented per dismissed form. Copying OpenForms into an ArrayList before the loop still matters, because closing a form changes the collection. Both export tests then assert that Tag is not 0, which pins down that the user was actually asked.